In the online payment status window, Check Status stops at the first link the gateway cannot answer for, such as one made with another gateway. Every later link is then left unchecked. It should skip that link and still check the remaining ones.

In cmdCheckStatus_Click, each link is passed to gateway.getPaymentLinkStatus. On success its status column is set to "paid" when a payment id came back, otherwise to the returned status, or to "unpaid" when there is none. When the call returns False, the loop exits. The doc comment says the gateway has already shown the reason by then. Exiting assumed that a False result means the gateway as a whole is unusable. A link created with a different gateway is one such case, and bailing out there hides the status of every later row.

The fix is to continue to the next link instead of exiting. The failed row's status stays blank, and the comment should say so. One side effect is likely: if the gateway reports its own error for each failure, the user may now see one message per unanswerable link rather than one in total. That probably needs a look in the gateway code. A test should use a list with an unanswerable link in the middle and check that the links after it still get "paid", a status, or "unpaid", while the middle row stays blank.